The back-arrow tap handler in this view uses the misspelled local name gestureTaipImage, and related views use equally confusing names such as imageTapviewRosesandThorns and Xtrackjson. These should read correctly and describe what they hold, so the navigation and response-handling code is easier to follow and search, with behaviour left unchanged.

In this view's constructor, after the back button title is cleared, a TapGestureRecognizer is stored in a local called gestureTaipImage. Its Tapped handler pops the main page's navigation stack without animation, and the recognizer is then added to backarrow. "Taip" is simply a typo for "Tap". I'll rename it to gestureTapImage at its declaration, the Tapped subscription and the GestureRecognizers.Add call. Since it is a local, nothing outside the constructor refers to it, and the PopAsync(false) call and its comment stay as they are.

This is part of a wider naming cleanup. In another view, the back-arrow recognizer named imageTapviewRosesandThorns becomes backarrowTap, and the Xtrackjson response strings become responseJson. None of this changes behaviour, so a new test adds little. A successful build, plus a quick check that tapping the back arrow still pops the page, is enough to confirm every use was renamed.